When a CAD file yields nothing (no root node), the document is left without its GL renderer, yet closing that document still expects to release one. Closing a failed or empty document should behave exactly like closing a normal one, with no errors. A document should always end up with a renderer, whether or not its file could be read.

Today ProcessFile checks rootNode for null first and probably returns early through that branch, reporting to progress if there is one. Only after ApplyOverrides and MapTagWithNodes does it call CreateGLOperationsObject on whichever of ImmediateModeGLControl or CoreProfileGLControl is the DisplayControl. So an unreadable file never gets a GL operations object, but the document's close releases it anyway. I could make the close tolerate a missing object. Instead I want the invariant that the object always exists, so I create it at the top of ProcessFile, before the null check, and pass rootNode even when it is null. That only works if CreateGLOperationsObject and later drawing accept a null root, and that still needs a look. A DisplayControl of neither type still gets nothing, as it does now.

Creating the renderer earlier may probably lead to paints on a control whose form is not shown yet. So the display control's Paint handler now returns early when the control is not Visible. Its Resize handler then calls Update with no visibility check. Tests should open a file that produces a null root and close it without an exception. They should also confirm a normal file still renders through ProcessGL.